The mobile device collection says it is synchronized, yet assigning through its indexer and calling Clear both change the underlying list without taking SyncRoot. A writer running alongside another locked operation can corrupt the list or race with it. Both mutations should be serialized.

The collection holds IMobileDevice items in an inner list and guards some members with SyncRoot, but IsSynchronized returns true regardless. The summary on IsSynchronized admits that Count, the indexer, Clear, Contains, typed CopyTo and both enumerators skip the lock. Reads without the lock are a known compromise. An indexer setter and Clear that mutate the list without it are worse, because they can interleave with locked writers elsewhere in the class. I will wrap the setter body and the Clear body in lock (SyncRoot), the same monitor the other members use. I will not add locking to the getter, Contains or enumeration, so callers that enumerate still have to lock SyncRoot themselves.

The sibling connection and USB info collections get the same setter fix. After that, the IsSynchronized summary here should list only Count, reading the indexer, Contains, typed CopyTo and the enumerators as unlocked. A test should check that a thread holding SyncRoot blocks both the indexer setter and Clear until it releases the lock.